The report code-behind files carry leftover issue-tracker numbers in comments and region titles, such as "// #452595" on the yearly absence book report parameters. These numbers say nothing to someone reading the code. They should be removed, or replaced with short descriptive titles, so the code reads cleanly. Report behaviour and the parameters sent to the report server must not change.

In the yearly absence book report, the parameter setup builds krmArsivTuru from CurrentUser.ArsivTuru. It then fills an array of eight ReportParameter entries, among them SiniflarXML, which comes from the class selector's ID list. Two of these lines end in "// #452595". That is a bare ticket reference with no explanation, so it only clutters the code. The fix is to delete the trailing comments and leave the statements exactly as they are. Rewriting them as prose would mean guessing at history I can't confirm from the code alone. The same cleanup is going into the Tasdikname report. There, regions titled only with ticket numbers get descriptive names taken from what each block does: the action bar and learning-record checkbox, the learning-record options, the student-selection check, and the report record. Inline "#119720" and "#819296" markers are dropped, but the "was ..." notes that carry real information stay.

This is comment-only work. The parameter names, their order, their values, and the array size of eight all stay the same, so nothing at runtime should change. Nothing new needs a test. A build, plus one run of the report to confirm it still renders with the same parameters, is enough. I should also search the rest of the project for similar markers so the cleanup is consistent.